The passenger spawning in Carriedge carries redundant `as GameObject` casts on its Instantiate calls. They add noise and hide type mismatches. As part of a wider cleanup of needless casts, this code should read plainly and spawn passengers exactly as it does now.

Carriedge spawns passengers in two places. For seated waypoints (sitWp) it sets isStay to false. For standing waypoints (stayWp) it spawns only when Random.Range(0, 100) > 20 and sets isStay to true. Each time it picks a random entry from spawnPrefabs, instantiates it at the waypoint's position and rotation, parents it to that waypoint, and then applies `as GameObject` to the result. If spawnPrefabs is a GameObject array, which it probably is, Unity's generic Instantiate already returns a GameObject and the cast does nothing. I still need to confirm that type before dropping the cast. If it turns out to be Object[], removing the cast stops the code compiling rather than changing its behaviour silently. That is still better than the `as` form, which would give null on a type mismatch and then throw on GetComponent<AiInTrain>().

Nothing else in this file has to change. The position, rotation, parent, spawn chance and isStay values all stay the same. A test should check that seated passengers get isStay false and standing ones get isStay true, and that each spawned passenger is a child of its waypoint.